When a 999 file is processed from the command line, the acknowledgement code lists are not loaded the way the main window loads them. Our test environment only sets the code lists up for window runs, so command-line runs cannot be checked against them. There is also no way to save every optional file-level field, such as the ISA interchange time. I want command-line tests that prove a stored ack, optional ISA fields included, reads back correctly through Database > Show Ack.

The environment setup copies AckCodeSets.xml from the build's Configuration folder into the program's data folder only when `window` is true. The command-line processor is going to construct `Dictionaries999` itself when `LogUtil.FormIsVisible` is false, so it needs the same file. I'll make the copy unconditional rather than add a second flag, since both paths now read from the same place. `Dictionaries999.Status` looks like static state that outlives a test, and a stale value could let one test lean on code lists another test loaded. Resetting it to null in setup should make each run load the lists afresh.

`SaveAllFields` currently calls `SQLSetupUtil.SelectAll` on the four trees, and that apparently leaves the optional `AddiFileData` branch of `tvwHeader` unchecked. I'll add an `optionalFields` parameter that defaults to false, so existing callers keep saving the same maps. When it is true, I check that node and each of its children before calling `SaveFields`. The node lookup could return null, but it is only dereferenced when the option is on, so default runs are unaffected. The command-line test will pass true and then call `SQLExport999.ReadAck` on the stored ack. It should assert that `InterchangeTime` comes back as 12:30, pinning the round trip of the optional ISA fields.